Parts of the Compact viewer read poorly. Locals carry names that say nothing, such as tempct, and a helper called setupImage only maps a file's extension to a codec type. Many dialog and command results get stored in one-use locals that are read once and then dropped, and one process handle is kept but never used. This makes the form code harder to follow and to review. I want these spots renamed and simplified so the intent is obvious at a glance. No user-visible behaviour should change: the same prompts, the same saves and the same filter results.

Right now the code works, but it hides its purpose. In the lookup that finds a list item by file name, the lowercased name sits in tempct. In the document-opening path the handle from Process.Start goes into AcPro, and nothing ever reads it. The annotation prompt keeps its MessageBox result in resAnnot only to compare it to DialogResult.Yes on the next line. The sharpen/blur path does the same thing with diagres, and it builds a CropCommand into cropCmd just to call ApplyToImage once. The worst case is setupImage, because the name suggests it does setup work. All it does is switch on Path.GetExtension(fileName).ToLower() and return an ImageType, and anything it doesn't recognise falls back to Jpeg.

I'm choosing renames and inlining, and I'm not going to restructure anything. The temporaries aren't used anywhere else. Inlining them keeps the evaluation order the same: the dialog still shows before the comparison, and the crop still runs only when recSelect1.Active is true. So behaviour stays identical. I'm not folding the repeated "Affix Text/Highlights/Pasted Images" prompt into a shared helper. That would be a real change to the design, and here I only want a cleanup.

Renaming setupImage to getImageType means every caller has to move with it. mnSave_Click calls it, and its doc comment mentions it by name, so both need updating. I also need to search the whole project for any other caller before I do the rename. I'll apply the same kind of inlining and renaming in the sibling form files, for example the FlattenAlphaCommand temporaries, the saveAsDialog EF, and the loop variables in validate. I'll check that no logic moves in those places either. There is nothing new to test here. The existing behaviour should hold: the extension-to-codec mapping and its Jpeg fallback, and the Yes/No branches of these prompts.